When a user finishes placing spot points and the spot attribute dialog opens, pressing Cancel currently behaves exactly like OK: the spot data is saved, the mark parts are redrawn at the entered points, and the temporary input elements are removed. Cancel should instead abandon the spot entirely. The group created for it and the temporary elements drawn during input should be removed, and nothing should be saved. Without this, users cannot back out of a spot they started by mistake, and unwanted spots end up saved in the drawing.

Right now the code calls `dlg.ShowDialog()` and ignores its return value. It then reads the color and shape back through `GetSpotInf`, saves through `spotObj.SaveData()`, and loads the mark file with `CommonFunc.LoadPart`. It re-places a part at each of the `_ptCnt` points using the `_polyXAry`/`_polyYAry` coordinates and the magnification from `GetUserAreaDouble(32)`. It deletes the temporary elements in `_partElmAry`, redraws, restarts the command with `BeginCmd`, and clears the point buffers. The "OK button" comment sits there, but nothing checks which button closed the dialog. Cancel therefore commits the spot just as OK does.

My fix is to branch on the result. Anything other than `DialogResult.OK` counts as cancel, which also covers closing the window with the title-bar X. On that path nothing should persist. I remove the group that was set up for this spot by calling `ObjectGroup.DeleteGroup` with `groupName`. I also delete the temporary input elements in `_partElmAry` and clear that list. The OK path keeps its current sequence unchanged and moves inside the else branch. I considered returning early after cancel, but `dlg.Dispose()` and `SetCurrentGroup("")` still have to run after the branch. An if/else keeps that shared cleanup in one place.

Some edge cases still need a look. On cancel I don't reset `_ptCnt` or clear `_polyXAry` and `_polyYAry`. I also don't call `ReDraw` or `BeginCmd` there. The stale point buffers could leak into the next spot the user enters, and the deleted elements might stay on screen until the next redraw. I need to check whether something later in this handler, or the next command start, resets those fields and refreshes the view. If nothing does, the cancel branch needs the same resets. I also need to confirm that `DeleteGroup` works on a group the current group is still set to. `SetCurrentGroup("")` only runs after the delete, so this matters. I should make sure it doesn't leave a dangling current-group reference.

A test should enter several points, cancel the dialog, and then check four things: no spot data is saved, the group named `groupName` no longer exists, no temporary elements remain, and `_partElmAry` is empty. A second test should press OK and confirm the current behaviour holds: data is saved, one part is placed per point, and the temporary elements are gone. A third case should close the dialog with the X and check that it is treated as cancel.